On the map scene, the first level tile (tile 0) never shows as passed. Even after the player has moved beyond it, it keeps the next-level look. All tiles at or below the player's current position should show the passed material, including tile 0. The one exception is the current tile, which should keep its own current marking.

In RoomInfo.Start, when the active scene is "Maps", the code does three things. It marks tiles from index upward with nextLevel. It then walks down from index with `i > 0`, marking those tiles with passedLevel. Finally it sets the current tile last, so the current marking wins. Because that downward loop stops before 0, tile 0 keeps the nextLevel material whenever the player is past it. An existing comment explains this as intended, but it is really the bug: a completed first level looks unplayed.

The fix is to run the loop down to and including 0 (`i >= 0`). I'll update the header comment to say "down to 0" and drop the comment that justified the old bound.

There is one edge case. When index is 0, tile 0 first gets nextLevel, then passedLevel, then the current material. Since current is still assigned last, it stays correct.

A map test should pin down two cases. At index 0, tile 0 shows current and tile 1 shows next. At a higher index, tile 0 shows passed.